The holographic glow draws its offset copies on top of the UI graphic instead of behind it, so the glow hides the graphic it is meant to outline. The graphic should render over its glow, with every sample's offset and colour kept as they are now.

Today ApplyShadowZeroAlloc reads each vertex in the range from start to end, offsets and tints it, and appends the result to the list. The originals stay first and the glow copies follow, so every glow sample draws over the graphic. The sample loop also never moves start, so each sample copies the same original range. Inserting the copies at the front with List.Insert would shift the whole list on every sample. Building a second list would add an allocation, which this zero-alloc path tries to avoid.

My plan is to append the untouched original to the end, then overwrite its old slot with the offset, tinted copy. After one sample the originals sit right after that sample's copies, so the loop advances start by count, and the next sample reads the originals from there. After the last sample the originals come last. The alpha multiply still reads verts[i].color before that slot is overwritten, so it uses the original alpha. A test should check three things: the vertex count is the plain count times samples plus one, each sample block has the expected offset and effect colour, and the final block matches the plain mesh.